A payment of 0.29 reaches the POS terminal as 28 cents. Refunds of amounts like 1.15 likewise arrive a cent short. Customers are being under-charged or under-refunded on some amounts. Every amount sent to the terminal must equal the entered value in whole cents.

Today allinpayPos and allinpayPosRefund build the 12-digit amount with Math.Truncate(amount * 100). Many decimal amounts have no exact binary double. So 0.29 * 100 comes out just below 29 and truncates to 28. 1.15 * 100 lands just below 115 and becomes 114. Switching to Math.Round fixes this, because the product is always within a tiny error of the intended cent value. The input is a double, so converting through decimal would also work. Round is the smallest change and keeps the existing format string. Its default midpoint-to-even behaviour only matters for sub-cent halves, which two-decimal inputs should not produce.

The Alipay refund path probably builds its amount the same way and needs the same fix. I still need to check that. In the tests, I want to pin the exact string the terminal receives through MisPos.Amount. One case is an allinpayPos call with 0.29, which should give "000000000029". The other is an alipayPosRefund of 1.15 against an earlier payment, which should give "000000000115". Both values fail under truncation, so the tests would catch a regression.